Fuel receipts (CarOilS) and vehicle records (CarHealthS: violations, accidents, repairs, insurance, annual inspections) can only be registered today. Once saved they sit in the CarRecord window read-only, and nothing moves them on. Staff need to audit a saved record from that window. Auditing should mark it as audited and generate the corresponding payment slip, and for vehicle records it should return the car to idle. An already-audited record must not be auditable again. New unsaved records cannot be audited. Failures should be reported the same way save errors are.

CarRecord currently serves two record types through one Fill method. That method sets the car, company, money, order number, date and note, and enables buttonOK only when the id is -1, so a stored record is purely read-only. There is no path from this window to an audit step, and the data classes had no such operation either. I'm giving both CarOilS and CarHealthS a ShenHe method that validates, refuses when the record is already audited, updates Enable, and calls CPU.ShenHe. CarHealthS gains an 审核 value in EnumEnable. CarOilS exposes an Enable property and now reads the Enable column when loading, so the window can tell the state.

In the window I add a buttonShenHe next to OK. Its IsEnabled is driven from Fill with a new audited flag. For oil, audited means oil.Enable == 1. For health, it means health.Enable equals the 审核 value of EnumEnable. The audit button is enabled only when the record already exists (id != -1) and is not audited, mirroring the inverse of OK. The click handler chooses oil.ShenHe() when oil is set and otherwise health.ShenHe(), since Init sets exactly one of them. I factor the close-or-show-message tail of Save into a Done(EnumDatabaseStatus) helper so save and audit report results identically. That way I don't duplicate the MessageWindow call. The button itself still has to be added to the window's XAML.

The button state guards the UI, but ShenHe also returns 数据已入账_禁止操作 on a second audit. So a stale window or a double click is handled by the data layer rather than relying on the button alone. Tests should pin down a few things. A new record shows audit disabled. An unaudited stored record shows it enabled, and auditing closes the window. Auditing an audited one returns the rejection status and shows the message. Auditing an oil record loaded from the database reflects the stored Enable rather than the default 0.